The statistics and collocation code in the parser is hard to read and easy to misread. In AddToStatistics the two option flags carry names that describe the wrong checks: the one tied to ExcludeNumbers is called "filter by length", and the one tied to ExcludeHyperlinks is called "filter by letters". Other locals are cryptic or misspelled, such as "TD", "brunch", "collection" and "lexem", and the flag tests are written differently from one another. I want the names to say what the code actually does, with no change in behaviour, so that the next person does not "fix" the wrong thing.

AddToStatistics reads three bits from _options. If FinderOptions.ExcludeNumbers is set, a word that WordItem.ContainsLetters says has no letters ends the current run: BuildSuffixTree runs on the gathered wordsIndexes. If FinderOptions.ExcludeHyperlinks is set, a word with IsURL does the same. The locals that hold these two answers are shouldFilterByLength and shouldFilterByLetters. Neither name fits. Nothing here filters by length, and the "letters" check belongs to the numbers option, not to the hyperlink option. Anyone who trusts the names would pair each flag with the wrong condition. I will rename them shouldExcludeNumbers and shouldExcludeHyperlinks, so each one matches its enum member and the condition it guards.

The two flag tests cast both sides to short before the bitwise AND. A few lines further down, the UseCollocations test does the same AND directly on the enum values and compares to 0. C# lets the literal 0 convert to an enum, so the direct form compiles and gives the same result. I will drop the short casts so all three tests read alike. It is tempting to also collapse each "set to true, then clear if the bit is missing" pair into one expression. I will leave that shape alone to keep the edit a pure rename with a consistent flag test, so the logic stays easy to check by eye.

The other names get the same treatment. The TextDivider instance TD becomes divider. That covers the parse call, the loop over Sentences, the cast to Sentence, and the punctuation scan over Text. In the suffix tree build loop, the iteration variable brunch is a misspelling of branch, and it walks lastNodes[j].Branches. In the two collocation builders, the Lexeme fetched through _reverseRoot and GetWord is called collection in one and lexem in the other. Both are passed straight to AddPart, so I will call both part. That matches the AddPart(Lexeme part) parameter on LexemeChain.

Each of these locals is scoped to a single method or loop, so renaming them cannot clash with any field. Still, I need to check that no Text, Sentences or branch use slips through under the old name, because the compiler catches a missed rename but not a wrong pairing.

The same cleanup runs through nearby code. In the language statistics class, baseWordFrom is a garbled "base word form" and becomes baseForm wherever GetBaseForm's result is used as a _mainForm key. There are also explicit ILexeme casts on values that are already Lexeme, in the stop word list and in LexemeChain's constructor, AddPart and RemovePart. Lexeme probably implements ILexeme, so the conversion is implicit and those casts add only noise. I still need to confirm that _parts is a list of ILexeme and that no overload resolution depends on the cast. RemovePart in particular should still hit the same Remove.

Tests should pin down that nothing moved. With ExcludeNumbers on, a number-only token in the middle of a sentence must still split the collocation tree, and with it off, it must not. With ExcludeHyperlinks on, a URL token must split the tree, and with it off, it must not. Keeping each combination separate matters most, because that is exactly where the old names invited confusion. A case with UseCollocations off should still give shortest as 1. A collocation round trip through FormCollocation should give the same LexemeChain parts as before, which covers both part renames and the LexemeChain cast removals.